Several enums in MesaUtilities lack member names that callers across the codebase already use, so those callers do not compile. Examples are NotSet, Default, ASC/DESC, RelatedTabs, ResultsList, Outlook and Mobile. The enums should accept these names, plus a few genuinely new values, without changing the meaning or numeric value of any existing member.

Today the layout-default flags enum has only None, UserDefault and SystemDefault. The grid/list context enum stops at SuperCustomGrid, and SortDirection has only Ascending = 0 and Descending = 1. Callers refer to other names, which means the enums and their consumers have drifted apart. I would rather not rewrite every call site. Most of the missing names are synonyms, so I add them as aliases that point at existing members. That keeps the numeric values identical: NotSet = None, Default = SystemDefault, ASC/DESC map to Ascending/Descending, RelatedTabs and From_Linked map to RelatedTab, ResultsList maps to ItemExplorer, and RticTaskList maps to TaskList. The sibling enums get the same alias treatment.

A few names are real new states. DefaultFromIni (0x4) and DefaultFromDashboard (0x8) continue the bit pattern, so flag combinations stay distinct. Outlook and Mobile are appended after SuperCustomGrid, so existing ordinals don't move. SortDirection.NotSet takes -1, which sits outside the existing values. Aliases are a risk wherever code switches on these enums, because duplicate case labels won't compile. Enum.ToString also becomes ambiguous for shared values. Those usages still need a look. Tests should pin the underlying values and check that each alias equals its target.